The credit check exposed by the web services does not give the same answer as the desktop for HaulIt companies. When a customer has a credit warning and limit and the company has credit checking on, the owing figure should count posted invoices plus scheduled haul calls. Each call should be priced at the rate in effect on its own date. From that total the check should report warning or over-limit, along with the warning, limit and owing amounts. Today the services session lacks the company type the desktop has, so CSRs working through the services can get a wrong credit decision.

Today the services login works out a HaulIt flag from the `hw` value and stores it in `MelveZo.User.iHaulIt` as 1 or 2. It also sets the test-company flag. It never sets `MelveZo.User.sCompanyType`. The desktop start sets that field from `SY03_HWR`, the string that holds the HaulIt, WeighIt and MaintainIt digits. Any shared business code that branches on `sCompanyType` probably takes the wrong path under the services. The credit check is my main worry: its owing figure probably depends on the HaulIt part of the type to decide whether scheduled calls count. I still need to confirm which checks read it.

The fix I want is to do what the desktop does. In the services base, right after the `iHaulIt` line, I read `SY03_HWR` for `_companyCode` with a parameterised command through `db_Data`. I store that value as-is in `sCompanyType`. I could rebuild the type from `hw` or `iHaulIt`, but that loses the WeighIt and MaintainIt digits and would drift from the desktop. Reading the column keeps the two paths identical.

There is a related ordering problem in the accounting report service. It assigns `sCompanyType = companyType` before calling `InitalizeCompDB(sLoginComp)`. Once initialisation sets the type from the database, that assignment would probably be overwritten. So the caller's value has to be assigned after the init call, or the report silently uses the stored type. Other services may set `sCompanyType` before a company init in the same way, and they still need a look.

For the test, I'll extend the existing create-customer test instead of writing a new one. The customer is created with `customerCreditWarning` 300 and `customerCreditLimit` 500. I turn on `SY03_CREDITLIMIT` for WT and insert a posted DM01 invoice of 400 dated 20 days back. `CheckCredit` for site 0 should then return "0 300 500 400": type 0 (a warning, since 400 is above the warning and below the limit), then the warning, the limit and the owing.

Next I add two CM19 rates for the same site, service and activity. One is 125, effective 30 days ago. The other is 999, effective 30 days ahead. I also add an RM03 scheduled call of quantity 2 dated 7 days ahead. The owing must become 650 and the type 1, because the call is priced at 125. If the code picked the latest rate regardless of date, it would use 999, so this pins date-correct rate choice. It also confirms that future scheduled calls count toward owing, and that they push the customer from warning to over-limit.